When a DownCast on these C# wrappers fails, for example GccInt_BElips.DownCast on a handle of another type, callers still get a non-null wrapper around a null native pointer. They cannot tell a failed cast from a successful one. A failed DownCast should return null so the result can be checked before use.

Right now GccInt_BElips.DownCast passes the native result straight into a new owning GccInt_BElips, whatever it is. A comment even notes that an owning wrapper comes back when the native cast fails. The native DownCast gives back a zero pointer when the type doesn't match, so callers end up with a wrapper holding IntPtr.Zero. Any later method call on it reaches native code with a null object. I'll keep the pointer from the PINVOKE call in a local and build the wrapper only when it's nonzero; otherwise I return null. The pending-exception check still runs before returning, as it does now.

The same pattern sits in every generated DownCast: PLib_Base, Geom_Conic, WNT_WClass, Geom2d_Vector and the others. All of them get the same fix. Where a file doesn't import System, I'll spell out global::System.IntPtr. A test should downcast a handle of an unrelated type and assert that the result is null, and that a matching type still returns a usable wrapper.